Translated text applied to objects that are not controls ignores the vendor (OEM) placeholder substitution that controls already get. These objects can show raw placeholder text instead of the vendor's values. Object values should be substituted the same way control values are, so branding stays consistent.

GetObjectLanguage matches an object by name and walks the attributes of the matched language node. For the first attribute and for each one after it, it hands currentIterator.Value straight to MatchObjectProperty. The doc comment says values go through OEMReplace "in the vendor-specific branch." The object path, though, never calls OEMReplace, so vendor tokens reach the properties unchanged. Controls go through OEMReplace before their values are set, and objects should match that.

The fix is the one the existing helper already offers. I wrap both attribute values in this.OEMReplace before MatchObjectProperty, at the point where they are read. I don't change MatchObjectProperty itself, since other callers probably use it and may not want the replacement. The comment has to change so it says objects behave like controls. OEMReplace should return text without placeholders unchanged, but I still need to check that. A test should load an object node whose attribute holds an OEM token and assert that the property gets the substituted value, for both the first attribute and the later ones.